The doc comments on the Users requests class, its UpdateOptions class and the CreateUser method are squeezed onto single lines. The rest of the code writes summaries as multi-line blocks. These should match, so the docs read the same everywhere and diffs stay tidy.

Three summaries in this file are one-liners: one on the static Users class, one on UpdateOptions, and one on CreateUser. Each puts the opening tag, the sentence and the closing tag on the same line. Other files probably use the expanded form, with the tags on their own lines and the text between them, and the other files changing alongside this one likely do the same. I'll split each of these three into that three-line shape, keep the indentation of its declaration, and leave the wording exactly as it is.

Nothing about behaviour changes. Nothing is renamed, no signatures change, and the comment inside CreateUser about sending before there is a player stays as it is. XML doc output treats both layouts the same way, so generated docs and IntelliSense text should not shift beyond whitespace. No test is needed. A build with XML docs enabled should still raise no warnings about malformed comments.